Clearing the check-in form with Reset does not always leave it clean. The summation that runs when the check-in number returns to its placeholder sees leftover values in the tariff and tax boxes. Reset should end with every figure zeroed and the totals consistent.

Reset sets cmbCheckinNo.SelectedIndex to 0 first. As the comment says, that fires cmbCheckinNo_SelectedIndexChanged with the placeholder and clears IsCal. That handler's Summation reads the other boxes, such as txtRoomTariff and txtTaxAmount. At that point they still hold the previous booking's values, because Reset only zeroes them further down. So the summation runs on stale input, and whatever it writes can outlast the reset. That holds unless a later line in Reset happens to overwrite it, and I still need to check which outputs it touches.

The fix is ordering only. I move the cmbCheckinNo selection below the point where the text boxes are set to "0.00", and before the label resets. The handler then sums zeros, and the labels are set right after. Adding a guard inside the handler would mean changing shared logic. Reordering keeps the IsCal clearing intact.

A test should open the form through the Ui helper, pick a check-in, and call Reset. It should then check that the totals and balance read "0.00" and that no message box appears.